The lighting export to COMcheck XML has several faults. When the export fails, the database is left open. On machines whose locale uses a decimal comma, non-whole values such as use quantities are written with a comma. A schedule fixture type that is not in the lookup table produces an empty fixtureType. Fluorescent fixtures are never recognised as fluorescent. Exterior uses are always marked tradable. The exported file needs to be correct and consistent regardless of locale or input.

In the method that builds the COMcheck object and shows an error in a MessageBox on failure, nothing releases the object on the error path, so the database stays open. I want a finally that disposes comcheck whenever it is not null. Dispose may also be called on the success path, so this relies on a second Dispose doing nothing. StrFormatDouble formats non-whole values with "0.00" under the current culture, so the separator changes from machine to machine. Passing the invariant culture always gives a point. The whole-number branch has no separator, so it can stay as it is.

The fixture type comes from FixtureTypeConvert, keyed by the raw schedule string. For an unknown string, TryGetValue leaves fixtureType null, and that null is written out. The mapped lightingType is already known, so I fall back to the table entry for lightingType.ToString(). That still needs every LightingType name to be a key in the table, otherwise the indexer throws. I need to check that. The same fallback goes into the sibling exporters, so the three stay in line.

IsFixtureFlour searches for "FLOUR", a misspelling that never matches "Fluorescent". It should search for "FLUOR". In the exterior use element, isTradable is hard-coded to true even though the method has an isTradable value to use. A test should set a schedule's fixture type to an unlisted value such as "OLED" and check that both lightingType and fixtureType come out as "LED". Locale formatting and the tradable flag deserve coverage too.